The pipe interaction code uses joke variable names (uwu, owo, whats_this, hewwo, isps) in the branch that checks whether the player is aiming at an intermediate pipe sphere. It also carries unused using directives. This makes the logic hard to read and review. The code should read clearly and professionally, with no change in behaviour.

When the raycast hits something under an IntermediatePipeSphereBehaviour, the code takes the sphere's prop through propHandle.p. It gets that prop's first node, then reads the node's connection points at index 0 and 1. It returns the body of the first point whose connectedTo equals ConnectionPointHandle.Null. Otherwise it falls through. The logic is fine, but the locals are named uwu, owo, whats_this and hewwo, so a reader has to decode what each pointer is. I want to rename them by role: sphere for the behaviour, sphereProp for the Prop pointer, node for the Node pointer, and firstPoint and secondPoint for the two connection points. I am keeping the pointer types, the unsafe block and the order of checks exactly as they are, so the first free point still wins.

The using directives for UnityEngine.PlayerLoop and UnityEngine.Rendering look unused here, so I am dropping them. I still need to confirm the file compiles without them, since another partial of PipeInteraction may rely on them only within its own file. These are renames of locals only, so no callers change. A test, if any, should only confirm that aiming at a middle sphere with one free end still returns that end's body.